Pressing Back while looking at certain spots (the goban, the raised goban, the candle pass, kakure, ike, niwa2, wagasa and wagasa1) sends the camera to an unrelated passage view instead of the view the spot sits on. Back should return the player to the wall view they came from, so navigation stays predictable.

In the wall-name mapping in MoveManager, several spot names are grouped with the "...UP" views of passages. GOBAN goes to WAGASAPASS. CANDLEPASS and CANDLEPASSOPEN go to SAIKOROPASS. KAKURE goes to KUSIPASS, IKE to HUE, WAGASA to GETAPASS, NIWA2 to KENPASS, WAGASA1 to TAKE, and GOBANUP to HIRAGANAPASS. So Back from one of these spots lands on that passage view, not on the wall the spot belongs to. The fix is to drop these spot names from those conditions and leave the passage "UP" names where they are. A mapping that returns each spot to its own view is probably already handled by another branch or the default path, but I still need to check that, so they don't just stay put.

For tests, I'll use one theory that plays each spot, presses Back, and checks the exact camera position. AAAGoban should end at (0, 1316) and AAWagasa1 at (-7700, 1916). I'll also extend the existing back test. Going AAABack2 then AAAGoban then Back should land at (0, 1916), and ATuru then Back should land at (-2800, 716), so chained Back presses still work.